High scores and the reset are written next to the persistent data folder instead of inside it. The folder path and the score file name are joined with no separator, so the files land beside the folder with the folder's name as a prefix. Scores should be read from and saved to files inside that folder, and tests should check them there.

Today `MenuManager` checks, reads and resets the four score files as `Application.persistentDataPath` plus the file name. `BallMovement` saves a new best score the same way. Unless the path ends in a separator, this makes a sibling file whose name is the folder name with the score name glued on. The tests in `MenuTests` and `GameTests` build their paths with the same `data + file` concatenation, so they agree with the bug and would pass either way. I will switch every one of these joins to `Path.Combine`, in the game code and in both test classes. It handles a trailing separator on its own, which is better than relying on `persistentDataPath` always ending in one.

Once the files really live inside the folder, the folder has to exist. So `Host.Start` should create the directory and store its full path. Scores saved under the old sibling names will probably no longer be found and will show as 0. Tests should write a score file inside the folder and check the matching label. They should also check that reset leaves "0" in all four files there. The existing case stays: a first line that isn't a number makes `int.Parse` throw and skip the rest of that frame's reads.